The "entry" effect warning for 4D appearance profiles no longer builds, because the look enum it compares against now names the hide state Hide instead of Hidden. The warning still has to appear whenever any task's 4D Type profile leaves elements visible before start.

The warning check runs over all tasks. For each task it looks up profiles.For(t.Sim4DType).Before.Look and raises the Vietnamese base warning if any of those looks is not Sim4DLook.Hidden. The new Sim4DLook enum has the members Original, Hide and Color. Hidden is now only a factory method name, AppearanceLook.Hidden(), which sets Look to Sim4DLook.Hide. So the enum comparison has to use Sim4DLook.Hide. I don't want to compare against a freshly built AppearanceLook.Hidden() object, because that would compare references or whole objects, not the look kind. The meaning stays the same: only a profile that hides elements before start avoids the warning.

Other places that still use Sim4DLook.Hidden probably need the same rename, so I'll search the project for them. A test should check two cases. A task set where every Before look is Hide leaves BaseWarn without this sentence. One task whose Before look is Original or Color adds it.